The project-folder lookup code carries needless noise. It calls ToString on a string that is already a message, and it checks whether a folder is the current one by boxing a converted sbyte and calling Equals on it. Related code has more of the same: an unused alias, calls whose results are thrown away, and repeated lower-casing. I want these read and check paths to say plainly what they mean, with behaviour left exactly as it is.

The error handler builds its message box text from (Ex.InnerException ?? Ex).Message.ToString(). Message is already a string, so the ToString call adds nothing, and I can drop it without changing the text. The folder walk marks the current working folder and shortcut folder with current == -1, but it tests this with current.Equals(Convert.ToSByte(-1)). That form is hard to read. It also depends on the field's type matching exactly: Equals would quietly return false if the types differed. The field is probably sbyte, given the conversion. In that case, comparing with the literal -1 promotes both sides to int and gives the same answer for every value, and it says what it means. I'm keeping the null-coalescing fallback to an empty array for ShortcutFolder, so a working folder with no shortcuts still yields nothing.

In the companion file I'll make the same kind of cleanup. I'll remove the unused Document2 alias and the discarded doc.Elements() and File.GetAttributes calls. I'll drop ToLower where the comparison is already case-insensitive or the string is already lower case, and leave oWorkFolders unassigned at its declaration. A test should pin down that the current shortcut folder's path is still returned, and that a non-current folder is skipped.